The import/export partial class carries eight near-identical private click handlers, one for each File menu entry (contacts or calendar, XML or CSV, import or export). Each one only forwards to ImportTable or ExportTable with a table constant and a format flag. This is boilerplate that clutters the Export and Import regions and hides the real logic under wrapper methods. I want the menu wiring to state directly which table and format each entry uses. The menu text, accelerators, order, placement and behaviour must stay exactly as they are.

Right now InitImportExport builds two submenus, "&Import" and "&Export", with four MenuItems each. It wires every item to a named private handler: menuImportContactsXML_Click, menuExportCalendarCSV_Click and so on. Each handler body is a single call, either ImportTable or ExportTable, passing TABLE_CONTACT or TABLE_CALENDAR and true for XML or false for CSV. Both submenus are then inserted into menuFile at menuFileSep.Index. So the mapping from menu entry to behaviour is spread across the file. To learn what "Calendar Items to C&SV..." does, you have to find the handler name and jump down to a method that adds nothing.

There is no bug here. The need is that eight named methods only duplicate information the constructor call could hold itself. They make the #region Export and #region Import blocks open with wrapper noise before the documented ExportTable and ImportTable methods.

I plan to replace each handler reference with an anonymous method, `delegate(object sender, EventArgs e) { ... }`, that makes the same call inline. Then I delete the eight wrappers. One option would be a small helper that builds a handler from a table name and flag. Another would be to keep the named methods and only tidy them. A helper would still add a new name and one more indirection. Anonymous methods keep every entry on one line, with the table and format right beside the label. I am using the explicit `delegate(...)` syntax and not lambdas because the rest of this code uses C# 2-era constructs such as `new EventHandler(...)`. The project cannot be compiled below C# 3, because it already uses a `partial void` method, and anonymous methods convert implicitly to EventHandler, so the MenuItem(string, EventHandler) overload still binds. I will make sure the project's compiler settings accept this.

The edge cases are about keeping things identical. Each label, including its ampersand accelerator, has to stay character for character the same. Each entry has to keep its exact table and boolean pairing, because an easy slip would be to swap true and false or to point a calendar entry at TABLE_CONTACT. The two insertions at menuFileSep.Index stay as they are, so the menu order stays the same. The anonymous methods capture only `this` and constants, so there is no closure-over-loop-variable problem.

I also need to check that nothing else in the project refers to the removed handler names. That could be a designer file, another partial, or code that raises them directly. If anything does, it will no longer compile and must be pointed at the new wiring. Beyond that nothing else needs to change, because ImportTable and ExportTable keep their signatures and bodies. A test, probably a manual or UI-level check, should open the File menu and confirm that Import and Export both appear before the separator with four entries each. Each entry should open the right dialog and process the right table in the right format. If the items can be reached in code, the check could call PerformClick on each one and assert which ImportTable or ExportTable arguments were used.